When a player with no free plays left taps coin play but their balance is below the entry cost, the game should show a dialog saying "You don't have enough coins for the entry fee." with a "Buy coins" button. Confirming should open the store's discount list, and no game should start.

PromptPage fills promptTxt-1 and turns on the Style-1 dialog only for PROMPT_NO_TITLE, PROMPT_HAVE_TITLE and CLOSE_CONFIRM. A prompt raised with PromptType.Daily, which is probably the type the low-balance path uses for its "Buy coins" offer, falls outside that case group. So the message never reaches the dialog, and the player gets no visible way to the store. I'll add Daily to that same case group so it reuses the Style-1 layout and its confirm button. That seems better than giving it its own branch, because it is the same one-button dialog. I'll also update the enum summary so it lists Daily among the dialog layouts.

For the test I'll use seeded data, cupcoin-lowbalance.json, with no free plays, a cost of 5000 and a balance of 3000. The test dismisses the opening popups and clicks btnCoinPlay. It then checks three things: the prompt text, the "Buy coins" confirm label, and that the server log never reaches /api/gamemachine/game/start. Last, clicking onConfirm has to lead to a GetDiscounListRequest.